The compiler tests say nothing about what happens when a project's entry point is a coded C# workflow rather than a XAML file. When such a workflow is compiled, a wrapper activity source file should be produced next to the installed execution output. It should mirror the workflow's folder and namespace, parse cleanly as C#, and expose the workflow's parameters as properties so callers can bind arguments. We want a test that fixes this behaviour, so that regressions in path layout, namespace, or argument exposure are caught before packaging breaks for coded entry points.

The test class already covers workflow compilation caching. It copies a sample project with CopyProject, and GetWorkflowsForCompilation picks up edited files. Coded workflows go through the entry-point enrichment path, EntryPointEnricherService with GenerateEnrichedEntryPoints. I want to drive that directly instead of running a full compile. A full compile would pull in packaging and analytics, which is much more than the assertion needs. The service takes the file system, the project and a list of CodeSourceFile objects. So I write a small Greeter class into the copied project's Flows folder, parse it with CSharpSyntaxTree, and hand over the root node. I run it in EntrypointEnricherMode.V2, expecting exactly one generated file.

These are the things worth pinning down. First, the output path is under project.ExecutionInstallDirectory and keeps the Flows subfolder. Its name follows the Greeter+GreeterActivity.cs pattern. Second, the generated text reparses with no diagnostics. That catches broken code generation more cheaply than compiling it. Third, there is a class named GreeterActivity. Fourth, there is a single namespace declaration and it equals CompileProject.Flows. I check against BaseNamespaceDeclarationSyntax so the test does not care whether the generator uses block or file-scoped namespaces.

For arguments, the Execute method takes name and count, and the wrapper should expose properties with those names. The generator may well add extra properties for the return value or for infrastructure. So I assert a superset rather than equality, keeping the test from breaking when harmless members are added.

The file needs using directives for Microsoft.CodeAnalysis.CSharp, for its Syntax namespace, and for the CodedWorkflow shared models namespace that holds CodeSourceFile. Nothing else in the file should have to change.